Converting quantities between units gives a wrong leftover when the factor is below one. For 1.3 罐 at a factor of 0.4, the result should read "3箱0.1罐", but binary floating-point error creeps into the remainder. Users see these strings, so the remainder must be exact.

In fun_Unit_Conversion, the branch for ls換算數 < 1 computes the remainder as lDec數量 minus ref單位數 times fun_App1.CDBL_X(ls換算數). The factor becomes a Double, so the product is Double. For 1.3 and 0.4, three units times 0.4 is not exactly 1.2 in binary. The subtraction then probably runs in Double as well, and the leftover comes out as something like 0.0999999… rather than 0.1. That tail ends up in ref單位餘額數 and in the displayed text.

The fix is to keep the whole calculation in Decimal. I will convert both ref單位數 and ls換算數 with fun_App1.DEC_X before multiplying, so the remainder is exact. I prefer this to rounding the result afterward, because rounding needs a precision I would have to choose. The existing case, 1.25 with factor 0.5 giving "2箱0.25罐" and rest "0.25", must still pass. I will add a test that 1.3 with factor 0.4 yields exactly "3箱0.1罐", since that input exposes the binary-fraction error.